The search procedures on the cell class (検索, 次を検索, 前を検索) return and accept raw Excel interop Range objects, not the language's own セル. Script authors can't treat a found cell like any other cell, and they can't pass it back into the find-next or find-previous steps as a normal cell value. The three search procedures should return a セル when something is found and should take a セル as the starting point. When nothing matches, the result should still be null so that loops can stop.

Right now 検索 calls MyRange.Find with XlSearchDirection.xlNext and hands back whatever Range Excel returns. 次を検索 and 前を検索 take a Range and pass it straight to FindNext and FindPrevious. This leaks the interop Range type into the script-facing API. Everywhere else a cell is a セル wrapping a range, so a found result can't be used as one, and the "starting point" argument has to be an interop object the script probably never holds in any other way.

I want all three to speak セル. On input I unwrap with セル.MyRange. On output I need one place that builds a セル from a found Range, using the same `ar` the current instance holds, through the existing セル(ar, range) constructor. Find, FindNext and FindPrevious return null when there is no match, so that helper must pass null through and not wrap it. A loop that stops on null keeps working that way. I put the wrapping in a small private helper, 包む, instead of inlining the ternary three times. The parameter name セル now clashes visually with the type name. C# resolves this, so I leave the attribute-bound name alone because scripts may depend on it.

Two edge cases matter. First, the wrap-around behaviour of FindNext is unchanged: a caller must still compare addresses with the first hit, and now it does that through the wrapped セル. Second, passing a null セル into 次を検索 now throws on .MyRange, where before a null went into Excel. Any callers or generated bindings that expect Range from these members still need a look. Tests should check that a hit returns a セル at the right address, that a miss returns null, and that chaining 検索 → 次を検索 advances and wraps.